Two problems with the sword's special attack and blocking. While the player blocks with the joystick, stick movement is ignored, so the character keeps the last input. Also, the arrow-strike input adds nothing to the sword special attack's power. Both inputs should count.

In SetJoyStickValue, when the joystick is in use and isInDefendmode is true, the method returns early. input_horizontal and input_vertical then stay frozen at whatever they were when blocking began, so a player moving into a block keeps sliding or facing that way and can't reposition. I'll drop that early return so the stick values pass through while defending. Any movement limits during a block should then come from wherever defend mode is handled. That still needs a look, since other code may have relied on the frozen input.

In UseSpecialAttack, the sword's finalPower uses only powerForSpecialAttack, the press count. powerForSpecialAttackArrow holds a 0-to-1 value from the arrow strike. I'll scale it by 25 so a full strike equals the 25 presses that probably cap the mace. The two sources add together, so the total can exceed 25. Whether script_SpecialAttackSword clamps that needs checking. A test should confirm that stick input during a block changes the inputs, and that finalPower equals presses + arrow × 25.